In the car body colour setup, two explanatory comments sit in awkward spots. The note about material values acting as defaults comes after the first property read, and the "(Clone)" note splits a one-off temporary from its only use. Tidy this so each comment leads the code it explains, with no change in behaviour.

Right now the setup reads `_Metallic` from `_carBodyMat` and only then says that the material's current values serve as defaults. A reader could take `_metallic` to be outside what the comment covers, although it is one of those defaults like the others. I'll put the comment above the whole group of `GetFloat`/`GetColor` reads. The reads keep the same order, so the values stay the same.

For the name, a `StringBuilder` named `sb` is made from `gameObject.name` and used once, with the "(Clone)" comment in between. I'll fold it into one expression after the comment so the explanation and the code that strips "(Clone)" sit together. I'm keeping `StringBuilder` rather than switching to `string.Replace`, because I want this to be a pure layout change. `_carName` should still come out as, for example, "Car1" from "Car1(Clone)", so the saved keys like "redColor_Car1" still line up. A check only needs to confirm that a cloned car still loads its saved colours.